The Quina do Sortudo bet emission code no longer lines up with the shared enums that the other games (Sena, Lotinha, Keno) are moving to. It still refers to its own old names for the bet type, the slip destinations (including the misspelled "Compatilhamento…" values) and the printer model. When the slip is not printed, it also sends a specific printer model, a full-screen 58 one, instead of stating that no printer is used. Quina should use the common vocabulary and report "no printer" for non-printed slips, so every game builds and behaves the same way.

Right now the Quina emitter has its own names in several places. It tags the bet as `ENTipo.QuinaSorte` when it asks for confirmation, when it fills `Req.TipoApostaId`, and when it calls `Aposta.ReferenciaExiste`. It checks `ENDestinoSlip.Impresso` before testing the printer. In `DirecionarSlip` it routes on `Impresso`, `CompatilhamentoImagem` and `CompatilhamentoLink`. The sibling emitters each use a different spelling for the same ideas. Sena uses `Normal`, `Imagem` and `Link`, Lotinha uses `Impressora` and `LinkWeb`, and Keno uses `ImpressoraBluetooth`. The printer model for a non-printed slip differs too: `TelaCheia58` here, `ImpacEpson` in Sena, `SemImpressora` in Lotinha and `Nenhum` in Keno. That inconsistency is the root problem. The shared DTO enums are being unified, so every caller has to move to one set of names.

The unified names are `ENTipo.QS`, `ENDestinoSlip.Impressao`, `CompartilhamentoImagem` and `CompartilhamentoLink`, plus `ENModelo.Nenhuma`. The other emitters get the same treatment: `SS`, `LT` and `KE` for their bet types, and the same destination and model names. I could keep per-game aliases or add a translation layer. That would keep the scattered names alive and leave the misspelling in the shared contract, so a direct rename is cleaner. It also ends with one meaning per value across all games.

One part is a real behaviour change, not just a rename. When the destination is not printing, the request currently carries `TelaCheia58` as `Req.ModeloImpressora`. That claims a concrete printer model even though the slip will be shared as an image or a link. Setting `ENModelo.Nenhuma` says plainly that no printer is involved, and it matches what the other emitters will send. The server side probably reads this field, so it still needs a look to confirm that "none" is handled and that nothing there depended on the 58 model for image rendering.

Some things stay the same. The printed path still shows the "Testando Impressora..." toast and runs `TesteConexaoz`. The duplicate-reference check still throws "Cliente...Perfil Já Existe!!!". `DirecionarSlip` still decides from `rs.Detalhes[0]` only and assumes all details share one destination. The link branch still builds the "Quina do Sortudo" message from every detail. Any other code that compares against the old Quina type or destination values, such as reprint or history screens, probably needs the same rename. I'll search for the old identifiers across the project before I finish.

A test should confirm several things for a Quina request. A non-printed destination sends `ENModelo.Nenhuma`, and `TipoApostaId` is `QS`. `DirecionarSlip` sends `Impressao` to `Imprimir`, `CompartilhamentoImagem` to `CompartilharImagem`, and `CompartilhamentoLink` to `CompartilharLinkx`. It is also worth checking that the reference-exists lookup is queried with `QS`, so existing references are still found after the rename.